Code that calls into the shared report status type uses names it does not define, such as Ok, NO_CONTENT, NO_INTERNET or EmailAlreadyUsed. It also cannot express an HTTP redirection or a failed precondition. These names and outcomes should resolve to a status so those callers build and report correctly.

The report status enum in QUAVOVIK.MAUI.Ecosystem.Common.Domain.Report has one canonical member per outcome, and InternalServerError = 100 is its last entry. Callers spell the same outcomes many ways: Ok, OK, SUCCESS, Created and SUCCEEDED_TOTALLY for success, and ConnectionConstraint or NO_INTERNET for CannotExecute. Renaming every call site is more churn than adding enum aliases that share the canonical values. So each alias equals an existing member, and equality checks and switches keep working. ManagerBase.GetStatus also needs two real outcomes with their own values, Redirection = 16 and Precondition_Failed = 17. Both numbers look free next to AlreadyExists = 15, but that still needs a check. The notification and authentication enums get the same kind of alias treatment.

Aliases have an edge case. ToString and Enum.GetName return one arbitrary name per value, so anything that serializes or logs these names may change output. NO_CONTENT is an alias of Unknown, so a 204 response is indistinguishable from Unknown for any caller that compares values. Tests should pin the numeric values of the new members, pin that each alias equals its target, and check that GetStatus maps 412 and the 3xx range as expected.